Callers of the data-set registration methods have to pass a network controller even when the component does no server work. The image data set should be registrable without naming a controller. Its unused framework import should also go. That keeps call sites short and consistent with the other registries.

Today ImageDataSet.RegisterComponent takes a list of file names, a load-content action type and a PSConstants.NetworkController with no default. The trailing action controller already defaults to ActionController.NONE. An image data set has no server controller of its own, so every caller has to spell out a controller that means nothing for it. I give the controller parameter a default of PSConstants.NetworkController.NONE. A default value in C# has to be a constant, and the enum member fits that. The action controller stays last and keeps its NONE default. The existing body, which builds a default file list when none or an empty one is given, does not change.

Other registries get similar treatment. VersusStatsDataManager gets both defaults, and ProfileManager gets an action-controller default. Call sites that pass explicit arguments keep working. The `using Tordenor.FrameWork;` line is probably unused here, so I drop it, but I still need to confirm that the file compiles without it. A test should register an image set with only file names and a type, and confirm the controller resolves to NONE.